The rate-us popup on the map has no test coverage. It should open only at the configured levels; a dispatch at level 5 must not open it, while one at level 6 does. It also needs a "never show again" option. When the player ticks that box and then closes the popup, picks Later, or picks Rate, the choice must be logged and must survive a restart, so the popup never appears again. Only the Rate choice should open the store page.

I want a regression test for the rate-us flow in the settings test class, next to the sound-layer persistence checks that already reboot with EngineLoop.Boot. The flow starts when ShowRateUsPanel is dispatched with a level and a RateUsManager is present. The ModalPopupRateUs prefab has a NeverShowToggle and three handlers: OnClickHandlerClose, OnLaterClicked and OnRateUsClicked. All three should honour the toggle and persist the refusal, but Rate should also open a market:// URL. I'll write a Theory with one row per handler and its expected result word, so one body covers every exit path and no path quietly skips saving.

The test dispatches at level 5 and asserts the popup stays closed, then dispatches at 6 and waits for it to appear. It ticks the toggle, calls the handler, and checks the log for "Rate us: <result>, never ask again". It asserts OpenURL market:// appears only for Rate, and that the popup closes. Next it reboots the engine, checks that MapStateModel reports RateUsShowedAtLevel(6), recreates the manager, and dispatches at 15; the popup must stay closed. Level 15 is probably another configured trigger level, so this checks the opt-out and not just an unconfigured level, but I still need to confirm that against the configuration.